There is no end-to-end coverage for making items at a workstation through the manufacture page. I want a scenario where the player interacts with an idle kneader, picks a recipe, sets a quantity and starts the machine. It should check that locked-theme recipes are hidden, that unlearnt ones show as '?', and that quantity and ingredient shortfalls show up correctly.

The test class already drives scenarios by name through Run and asserts on the text log, as the offer/submit/cancel checks do. The manufacture page has no scenario yet. I'm adding a job that builds the player with 5 flour, an input asset with a UI.Manufacture map (cancel, start, and a left/right adjust composite), and a kneader holding dough, bun and rainbow cake recipes. Only green forest is unlocked. To hang the Kneader page template on the default UI, the existing manufacture setup needs to take the pages and pass them into RootUI's _uiTemplates instead of an empty array. That is simpler than building a second root.

The test should pin these points. Opening the page pauses game time, hides the HUD and switches the map. The recipe list is [Dough*, ?], so the locked cake is left out and the unlearnt bun shows as '?'. Submitting '?' opens no detail. Dough's detail reads Flour 5 / 2. Moving right to 3 shows "6 short" with the notice 'Not enough to make that many', and the kneader stays Idle with flour 5. Cancel goes back to the list. Finally, starting dough x2 closes the page, restores the map, leaves the kneader Working, and drops flour to 1.